The progress indicator identifies each open/close pair by a name, but call sites pass it under different argument labels (caller, key, tag, reason and others). The delete-all-POIs command should use the single agreed argument name, so the code builds and reads consistently with the rest.

Today ExecuteDeleteAllPOIsOnMap opens the progress indicator with `caller: nameof(ExecuteDeleteAllPOIsOnMap)` and closes it in the finally block with the same label. Elsewhere the same identifier is passed as calledBy, uniqueKey, key, tag or reason. The project is settling on `instanceName` for both ProgressInfoManager.Current.Open and Close, so `caller:` probably no longer matches any parameter. I only rename the label. I keep positional arguments out of it, because a new optional parameter or a reordering could silently bind the string to the wrong slot.

The value stays `nameof(ExecuteDeleteAllPOIsOnMap)` on both sides, so Open and Close still pair up. The finally block still calls Close when the user answers No and nothing was opened. Close must still tolerate that, and I should check that the renamed parameter keeps this behaviour. A test should open and close under this name and confirm the indicator goes away. It should also confirm that a Close with no matching Open does not throw.